The right-click context menus on the object list and the network list panels are set up while the panels are still being constructed, before they are first loaded. The menus should instead be ready and working once each panel is first displayed, with the same entries as today (New, Edit, Delete, Properties for objects; Properties for networks).

Right now the list view's layout code calls `lvObjects.SetContextMenu(...)` along with its size, image list and view settings, long before the panel runs its first-time load. My guess is that `SetContextMenu` relies on state that is only ready by load time, such as translated labels, other menu setup, or the columns. I can't confirm which from here, so `PWMenu` still needs a look. Either way, it is safer to build the menu in the same one-time block that adds the "name" column and sets the tab order. `lvNetworks` has the same pattern, so I'm moving its Properties-only menu into its first-time block next to the column setup.

I'm using the existing `firsttime` guard so the menu is attached once and not again each time `LoadList` reloads the list. The `OnMenuOpen`, `KeyUp` and selection handlers stay wired in the constructor, because they only fire once the menu or list is in use. A test should check that each list shows the expected menu entries on first display, and that reloading does not duplicate them.